The test harness has no way to press the Android back button from a script, and it keeps reading commands after the game asks to quit. So the quit paths go untested: the "Update Required" popup's button and the back-button quit prompt on the map. Both need coverage, including that saved values survive the quit.

Today the only way to press back is inside LevelTests, which sets KeyCode.Escape through Engine by hand. The command host offers wait, frames, call, touch, show, pause and resume, but nothing for back. The program's read loop stops only on end of input or "quit". It never checks whether the game itself called Application.Quit, so a quit triggered by the game does not end the session. I'll give the host a "back" command that holds Escape for one frame, and have LevelTests use it instead of its own copy. The loop will also stop once UnityStandIn.Engine.QuitRequested is set, and PlayerPrefs still get saved on the way out.

The tests should pin down three things. Pressing the forced-update popup's dismiss button requests a quit and leaves RemoteOTA.InitComplete false. Back on the map shows the text "Do you wish to quit the game?". Answering yes through UI.PopupYes requests a quit, and a reboot from the same directory still has the coins that were set before.